The docking control fails in two situations. Hosting it in a window that is not a MainWindow throws an exception instead of skipping settings registration. Restoring a saved layout also loads child windows from the wrong XML reader. Both should work: non-main hosts load cleanly, and each saved child window is restored from its own entry.

The code that registers settings casts Window.GetWindow(this) straight to MainWindow. Its comment admits this throws for any other host window, yet the very next line checks parentWindow for null, so that check only helps when GetWindow returns null. Any dialog or secondary window that hosts the control crashes. Using an "as" cast returns null for non-main hosts, which lets the existing guard on parentWindow and MainViewModel skip registration as intended. A try/catch around the cast would work too, but it would be noisier. A null host window from GetWindow still lands in the same guard.

In the layout reader, wndSubTree is made from subTree.ReadSubtree() and moved to content, but XmlObjectReader.Load is then given reader.ReadSubtree(). So wndSubTree is never used, and the load starts at the outer reader's position rather than the child window element. The load should take wndSubTree. A test should restore a layout with more than one child window and confirm each one comes back with its own saved state. It should also host the control in a plain Window and confirm it loads without an exception.